Two parts of the logging code are hard to read, and one of them invites mistakes. In the spam-probability tracking, the local that holds the lowest previous value is called "max" and the one that holds the highest is called "min". It only works because the two mix-ups cancel, and a comment is needed to explain it. The file-stream lookup also uses an unclear local name. I want names that say what they hold, so the code reads correctly without the comment. The highest and lowest values stored must come out exactly as they do now.

In the record-update code, prevMaxCommentSpamProb is read from the "lowestcommentspamprob" entry and prevMinCommentSpamProb from "highestcommentspamprob". The new highest is then Math.Max(prevMinCommentSpamProb, commentspaminst) and the new lowest is Math.Min(prevMaxCommentSpamProb, commentspaminst). Each local is paired with its inverted name twice, so the stored values are correct. The only thing keeping the next reader from "fixing" it into a real bug is a comment. GetFileStreamFromPath has a milder version of the same problem: its local is called fren, which doesn't say it is the cached FileStream.

I'll swap the names at the point they're read, so prevMin comes from the lowest key and prevMax from the highest. The Max and Min calls then pair each name with the matching key, and the explanatory comment can go. I could instead rename the dictionary keys, but those strings are probably persisted or read elsewhere, and changing them would affect stored data. Keeping the comment and the inverted names leaves the trap in place. The rename in GetFileStreamFromPath is mechanical: one local used in the two TryGetValue calls, the construction, the Add and the return. The double-checked locking stays as it is.

Both renamed identifiers are locals, so nothing outside these methods should need to change. The other fields near this code, like worstlinktrust with its prevMinLinkTrust >= 0 guard, follow their own patterns, and I'm leaving them alone. A test should fix the behaviour as it stands. Start a record with highest 50 and lowest 10. An incoming value of 70 should give highest 70 and lowest 10. An incoming value of 5 should give lowest 5 and leave highest at 50. A value in between should change neither. Asking for the same path twice should return the same stream instance.